The lounge jackpot has no coverage in the lobby tests. A player with a lounge pass can spin the lounge slot until a jackpot deposit fills. The slot's gauge should then offer that jackpot's wheel, the wheel's win should be credited on the server, and the top bar should show the new coin balance once the popup is collected and closed. None of that is checked today, so a break anywhere along this path would go unnoticed. I want an end-to-end check of the whole flow, from the deposit filling to the win landing in the bankroll display.

The lobby tests drive the client through named taps against a test server seeded per test. I can set up a guest who holds a lounge pass valid for two hours (`ItemLoungePass` set to `Now() + 7200`), with both `DiaDeposit` and `StarDeposit` ten below their maxima. One lounge spin ("BUTTON_GNB_LOUNGE", "slot", "spin") should then top the star deposit up to `StarMax`. After that, the client's `HomeModel.ljInfo` should report `LJT_STAR` as spinnable. That gives the test a firm trigger, so it does not have to grind through many spins. I am leaving the diamond deposit below its maximum too, but the assertions are only about the star pot, because that is the one the gauge offers at this bet.

The tap path can only reach the jackpot UI if the harness knows its objects. So the other file has to register two things. The first is the popup prefabs `PopupLoungeJackpotDiamond` and `PopupLoungeJackpotStar`, each with its `JackpotDisplay`. The second is the fields of `InGameLoungeJackpot`, `PopupLoungeJackpotBase` and `LoungeJackpotWheelController`: the gauges, the wheels, the wedge texts, the win texts and the close button. Without those entries, taps like "InGameLoungeJackpot.onClickSpin" and "PopupLoungeJackpotBase.onClickSpin" would probably find nothing to act on.

The test should pin down four things. First, the star deposit resets to 0 once the wheel has spun, and I wait up to 600 for that because the wheel animates. Second, the server coin rises by a positive amount over the value recorded before the wheel spin. Third, after collecting, the popup may stay open so the win can be shared. I close it only if `PopupLoungeJackpotBase` is still present rather than assuming it is, because the popup may behave differently depending on the pot. Fourth, `GlobalInfo.userinfo.coin` and `GNBBehaviour.s_gnb.getCurrentBankrollDisplay()` both end up equal to the server's coin. That last check catches a win that is credited on the server but never shown on the top bar.